The spreadsheet function that sums accounting values by year and optional month range only looks at year-type periods. That makes the month arguments meaningless and gives wrong totals. It should sum monthly-turnover periods so that passing months 1 and 3 covers months 1 through 3.

Right now the custom spreadsheet function always starts its filter from periods where Obdobi.TypObdobi equals DS_TypUcetnihoObdobiEnum.Rok. After that it adds the calendar-year condition from the first parameter and, when present, narrows to a month range from parameters 2 and 3. A year-type period is not a month, so restricting year rows to months 1–3 either matches nothing or matches the whole year. The comment even promises an inclusive month range. The base type is the bug. I switch it to DS_TypUcetnihoObdobiEnum.MěsíčníObrat so the summed rows are the monthly turnovers, and I fix the comment to say so. I keep the month narrowing as it is.

One edge case is a call with only a year. It now sums all monthly-turnover rows for that year instead of the year row. That should give the same total if the monthly data is complete, but it is probably worth checking against existing sheets. The two OperatorSupport usings look unused after this, so I drop them. Other files may need a look for callers relying on Rok. A test should confirm that months 1 and 3 sum exactly months 1, 2 and 3 of the given year, and that the year-only case sums all twelve months.